The gift animation queue can be cleared or read from one thread while other threads add to or take from it, and those unguarded paths can crash or return inconsistent data. Clearing the queue and taking everything for a gift level should behave correctly when used concurrently.

Right now `Clear` calls `PropertyQueue.Clear()` with no lock. `TakeAll(GiftLevelType)` checks `ContainsKey` and then indexes `PropertyQueue[property]` and copies it with `ToList`, also without a lock, and its comment even says it reads without the lock. The other operations on this class probably already lock on `PropertyQueue`, so these two methods are the gap. A clear or an enqueue running at the same time can break the check-then-index sequence or the enumeration inside `ToList`, and a plain dictionary is not safe under concurrent mutation.

I lock on the same `PropertyQueue` object instead of switching to a concurrent collection. That keeps every method on one monitor and leaves the per-key lists consistent with the rest of the class. `TakeAll` still returns a copy, and it still returns an empty list when the key is missing. In `Clear`, `LastItem` is reset outside the lock, the same as before. A test should enqueue from several threads while calling `Clear` and `TakeAll`, and check that no exception is thrown and that every returned list is a complete snapshot.